The scene action nodes no longer build against the current shared game libraries. The component status enum, operation codes, action modes, the host's frame counter and Lua module loading have all been renamed or moved. The timed Lua-callback action that watches the follow target, and its sibling nodes, still use the old names. They need updating so the behavior tree compiles again and behaves as before. Each phase should still end when the player fires, dies or reaches the hit collection's break frame, or when its duration expires.

Right now `OnStart` marks the context `CompStatus.Ready`, sets `due` to `now + duration`, records `start`, and loads the Lua table through `lua.Require<LuaTable>()`. `OnUpdate` treats `Ready` as "in progress". While it is, it checks the follow target and sets `Succ` if the target has an `Attack` or `Skill` operation, is in `ActionMode.DIE`, or is within one frame of `hitCollection.breakFrame` measured against `host.frame`. Otherwise it ticks until `now` reaches `due`. Then it sets `Succ` and calls `close` with `input.host.id`. None of these names match the updated libraries any more.

I map each old name onto its current form rather than adding shims. Status values become `RUNING` for the in-progress state and `COMPLETE` for finished. `RUNING` is spelled that way in the enum, so I use it as it is. Death becomes `ActionMode.Dead`. The frame moves under `host.time.frame`, which the sibling phase node already uses with a note that frame differences exist during time-stop. Module loading goes through `LuaManager.Require<LuaTable>(lua)`. `Attack` maps to `OperationCode.Fire`. I could not find a clear counterpart for `Skill` among the current codes, so for now both `TryGet` calls check `Fire`. This means a skill operation alone probably no longer ends the phase. That needs a look before it is considered done.

The same status renames have to go through the other scene nodes that share `CompStatus`. These include the enter/exit secure, boss, region, log and HUD label nodes. The HUD node uses `WAIT` as its initial state, and `Fail` becomes `FAILURE`. The timeout path still passes the host id to `close`, and the early-exit path still skips it. A test should pin down four things. The node completes at exactly `due` and calls `close` once with the host id. A `Fire` operation or `Dead` mode ends it early without `close`. A break frame within one of `time.frame` also ends it early. A failed Lua load still runs for the full duration.